The frost calculation in WelleRia maps material types to fixed engine codes. Several of those materials have no entry in the MaterialTypes.TypeIDs enumeration, so the mapping cannot name them. Every material the calculation knows needs its own TypeID, so each gets its intended code.

Today MaterialTypes.TypeIDs stops at BEDROCK = 33, followed by UNKNOWN = 99. The WelleRia mapping that turns a TypeID into a calculation code is being moved onto the existing IDs, such as SAND, UCS, AC, the PCC variants and the COH cuts and fills. It still refers to AggregateSurface, Asphalt_Tender, Bituminous_Surface, ConcreteSurface, FoamedAsphalt_Subbase, LeanConcreteSubbase, MillingStrategies and RHMaterial, and none of them exists in the enum. Those references would not compile. Also, the Case Else falls back to 1, the same code as ConcreteSurface, so routing them all there would lose their distinct codes. Another place in WelleRia filters on a Geogrid material, so Geogrid needs an entry too.

I am adding these names as new values from 34 through 43, ahead of UNKNOWN = 99. The existing numbers stay the same, which matters because stored data probably depends on them. I'm appending them rather than forcing them onto unrelated existing classes. CrackedConcreteBase also gets a value. LayerTypes gets a parallel set of additions. The "SMS workaround" constants that follow the enum still need a look to see whether they must mirror the new values. A test should check that each new TypeID maps to its stated code and that UNKNOWN still returns 99.